Controllers that return several values at once each wrap them in a different ad hoc generic type, such as Sucesso, MensagemDeRetorno, RespostaApi and ResultadoOk. This makes the response shape inconsistent and hard to consume or maintain. Multi-value responses should all use one common wrapper.

In the bank configuration controller, the action builds the auxiliary lists with ObterDadosAuxiliaresDoBanco. It then returns them together with the bank in a Sucesso<ConfiguracaoDosBancosFiltroDto, ConfiguracaoDeBanco>. The bank has to travel with the lists because that helper may fill its Finalidades and Ocorrencias. Sucesso is one of many near-identical tuple-like wrappers spread across controllers. Others include RetornoToken, MultiObjectsResult, Paginado and RetornoWeb, with two to five type parameters. I want every controller to use RetornoDadosViewModel instead. Across the project it is probably defined in TortaRia.Web.API.Models with matching arities, so this file may also need that using. The two arguments keep their order.

The risk is the JSON shape. If Sucesso named its properties differently from RetornoDadosViewModel, the front end reading this endpoint would break. I still need to compare property names and serialization attributes of the old and new types. A test should call this action and pin down the serialized property names and order for both the filter DTO and the bank, including filled Finalidades and Ocorrencias. Once no caller remains, the old wrapper types can probably be deleted.